The pet skill that is supposed to make GREAT judgments count as PERFECT for the stage does not do that. Activating it has no effect on GREAT hits, and ending it clears the wrong skill state. The skill should upgrade GREATs to PERFECT while it is active and stop doing so when it ends.

In SkillInfo, the skillType == 2 branch is the skill described as "this round's GREAT judgment counts as PERFECT". On activation it subscribes to FIGHT_GREAT_TO_PERFEC, which is right. But the flag it sets is SkillProperty.isMissToPerfec, the miss-to-perfect flag. So activating it turns misses into perfects, since MissResult now checks that flag, and does nothing for GREATs. The cleanup branch has the same fault and clears isMissToPerfec. That could switch off a miss skill that is really active.

I am pointing both branches at SkillProperty.isGREATToPerfec. The touch-judge path already checks that flag and raises GREAT to PERFECT, dispatching FIGHT_GREAT_TO_PERFEC. This keeps the two skills independent rather than sharing one flag, and leaves the listener wiring unchanged. A test should activate type 2 and check that a GREAT scores as PERFECT and a miss still breaks combo. It should then end the skill and check that GREAT stays GREAT and isMissToPerfec is untouched.